In an area chart where some line series sit on the X axis and others on the X2 axis, each area's baseline takes its horizontal range from the previous series, even when that series is on the other X axis. The baseline then spans the wrong range. Areas should share a horizontal span only with series on the same X axis.

Right now, while building each series' data points, the code picks lineSeriesDataPrevious as Series[i-1] whenever i > 0, and uses it as the source of minX and the baseline's x range. That assumes every series is plotted against the same horizontal axis. When a series is paired with X2, through ActiveAxes being X2Y or X2Y2, and its neighbour uses X, the two ranges come from different scales. The baseline is then stretched or clipped to numbers that mean nothing on its own axis.

My fix keeps the existing "borrow from the previous series" behaviour but only when both series are on the same X axis. Otherwise the series falls back to its own range, as the first series does. A small static helper, IsOnX2Axis, checks ActiveAxes for the two X2 pairings. That keeps the condition readable and leaves XY and XY2 on the primary axis. I also need to update the comment above that block. One edge case: Series[i-1] is cast with as LineSeries, and the helper reads ActiveAxes straight off it. So if the previous entry is not a LineSeries, the helper probably throws rather than falling back, and that needs a look. Tests should cover a mixed X/X2 chart, where each area's baseline matches its own axis, and an all-X chart, which should behave exactly as before.